Some local variable names in the road manager do not say what the variables hold, and that makes the spawning code hard to follow. In both gold-row spawners, the starting distance along the road is called xPos, but it is passed as the z component of the position. The lane x comes from roadIndex. The arrow indicator is called go2, and the list that RandomRoad fills with lit lanes is called ps. Rename these so each name says what it holds. Behaviour must stay exactly the same.

In both gold-spawning blocks, the code computes a starting distance from initLine. In one block it adds Random.Range(0,2)*10, and in the other it adds a flat 10. The result is stored in xPos. Then each coin is placed at new Vector3(roadIndex,1,xPos+i*5). So the lateral lane goes in x, and the value named xPos actually goes in z, the distance along the road. Anyone reading the code would expect xPos to be a sideways offset, which is wrong. Renaming it to zPos fixes that. The same reasoning applies to go2 in the sports-car branch. It is the pooled ArrowIndicates object, initialised with the car's transform, so arrow describes it better. In RandomRoad, ps collects the indices i for which Roads[i] is true, and the comment already calls these lit lanes, so litLanes fits.

I keep this to renames and do not restructure anything. I could merge the two nearly identical gold loops into a helper, since the code clearly suggests that, but that changes structure and goes past the request. Each rename is local to its block or method. The car's own go still sits beside arrow in the sports-car branch without a clash. The loop counter i in RandomRoad is untouched. These names are locals, so nothing elsewhere should reference them. The comment in RandomRoad, which assumes at least one lit lane, stays exactly as it is.

Since the logic is unchanged, a test would only need to confirm that behaviour is identical. Coins still spawn at x equal to roadIndex, y of 1, and z starting from initLine plus the offset, 5 units apart. RandomRoad still returns only indices where Roads is true. Compiling cleanly is the main check that no old name was missed.